The timing variables in the process monitoring code have names that hide what they hold. In the GUI refresh loop, "starting" actually holds the time of the last monitor-conditions refresh. Readers misjudge the throttling, so these variables should get descriptive names without any change in behaviour.

In the refresh loop, a local DateTime called starting begins at DateTime.MinValue. On each pass DateTime.Now is compared with it plus one second, and when more than a second has gone by, MonitorConditionsInfo_lp is refreshed from abortConditionMonitor.GetMonitorConditionsInfo() and the variable is reset to now. The loop then sleeps 10 ms. The name makes it sound like the moment monitoring began, when it is really the last refresh time. I'll rename it to lastMonitorConditionsUpdateTime and leave everything else as it is: the MinValue start, so the first pass refreshes right away, the strict greater-than comparison, the one-second spacing and the sleep.

The same problem shows up in the time-logging code. There, timeSpan, difference1/difference2 and startTimeTimeRemaining/stopTimeTimeRemaining get names that match what they hold. The "remaining" ones are actually elapsed seconds since the trigger conditions first matched. These are pure renames. The existing tests for throttling, CPU percentage and trigger hold times should still pass unchanged, and a build should confirm nothing else refers to the old names.